When I open a race challenge on a track where I have no personal best, the game still uses the best time from a track I looked at earlier. A track without a personal best should start with no best time, not a stale one from another track.

Inside the RunOnUnityThread callback, when the personal-best archive comes back, the code assigns _data.bestRaceTime only when archive is non-null. On a track with no archive, the field keeps whatever an earlier selection left there. Later, at level load, that value goes straight into MiniGame.ChallengeRace.instance.SetBestRaceTime. The comment there already admits that bestRaceTime keeps the earlier track's value, so this is a known carry-over, not an intended feature.

The simplest fix is to reset _data.bestRaceTime to default at the start of the callback, before the archive check. The non-null branch then overwrites it as it does now. Putting an else branch on the null check would also work, but resetting up front keeps one clear starting state. I also need to update the comment so it says the value is default when there is no personal best.

One edge case to look at: whether ChallengeRace treats a default time as "no best" and not as a real zero time. That still needs a check.

A test should select a track that has a personal best, then one that has none, and assert that the time passed to SetBestRaceTime is default.